For character and binary columns, the schema metadata from the SQL Server provider reports CHARACTER_MAXIMUM_LENGTH and CHARACTER_OCTET_LENGTH as the same value. For Unicode types such as nchar and nvarchar these should differ, because octet length counts bytes while maximum length counts characters. Callers who size buffers or build DDL from the maximum length get the wrong figure. The maximum length should come from the sp_columns value that reports the declared length, and the octet length should stay byte-based.

The mapping code reads sp_columns rows by ordinal through a set of constants. Right now c_characterMaximumLength and c_characterOctetLength are both 15, so for the Binary, Bit, Char, Image, NChar, NVarChar, Text, VarBinary and VarChar branch both metadata fields get the octet-length column. The summary comment even calls this sharing deliberate. That is wrong for any type where characters and bytes differ. For nvarchar the reported "maximum length" comes out in bytes instead of characters.

In sp_columns, the column at ordinal 6 is PRECISION, and for character and binary types it probably holds the declared length in characters (or bytes for binary types). c_numericPrecision already points at 6. So I'll point c_characterMaximumLength at 6 as well and leave c_characterOctetLength at 15. I'm not adding a new ordinal or computing the value from octet length divided by two. Dividing would be fragile across types, and would go wrong for single-byte character types. The summary comment and the inline comment in the type branch both need rewording so they no longer claim the two lengths share one source. The datetime-precision note about reusing the scale column still holds.

Edge cases: Bit is in the same branch, and its PRECISION value is probably 1. Text and Image report large limits that should still fit the target column type, but this needs a check. The assignment stays inside the existing type check, so numeric columns are unaffected. A test should read the schema of a table with nchar(10) and nvarchar(20). It should assert a maximum length of 10 and 20, and octet lengths of 20 and 40. For varchar, both values should be equal.